Right now a swipe only counts if the blob is already on a wall when the touch starts. If the player puts a finger down while the blob is still in the air, lands, and then lifts the finger, the swipe is dropped. It should launch the blob, measured from where the touch began.

In PlayerController the single-touch handling sits behind `if (onWall)`. A touch whose Began phase arrives while the blob is airborne never records its start point. When the blob lands and the Ended phase arrives, there is no matching beginning, so the swipe is lost or measured from stale data. Players often start swiping just before landing, so this feels like dropped input. The smallest fix is to also let the block run when the touch phase is Began, whatever onWall is. The start position is then always captured. I'm assuming the launch itself still only happens once the blob is on the wall, but I need to check that the Ended branch doesn't fire mid-air.

The test should begin a touch in the air and assert that onWall is false. It should then step frames until the blob lands and end the touch 540 pixels right. The horizontal velocity should come out at 7, which is 5 units times 1.4. The vertical velocity should be positive.